Loading a stored view currently deserializes whatever object graph the property stream contains. The host should accept only its own view property types there. Any other type should be refused with a ViewException, so that stray or foreign data cannot come back as a view's properties.

GetView builds a plain BinaryFormatter and deserializes the incoming properties stream with no restriction on which types it materializes. The result is only checked for usefulness afterwards, if at all. I want the restriction at the point of binding, not a type check on the returned object, because by then the foreign object graph has already been built. So I'm attaching a private sealed SerializationBinder to the formatter. It resolves the type name only within the assembly that holds SherpaViewProp. It accepts the type only if it is assignable to SherpaViewProp, and otherwise throws a SerializationException naming the type. It deliberately ignores the assemblyName it is given.

One edge case still needs a look: view prop classes whose fields use non-primitive types from other assemblies would probably now be rejected too. GetView presumably wraps deserialization failures in ViewException, since the test relies on that. The test should pin two things. A StringBuilder payload must throw a ViewException whose InnerException is a SerializationException. The existing "My calculation view" round trip must still load.